The event helper that scopes a scanner-search event has a field and constructor parameter named `tea` and `_tea`. The name is unclear and does not say it holds the `ScannerSearchEventArgs` being updated. The sibling transform, scan and score helpers are being renamed too. This one should use the same clearer name, so the helpers read alike and are easier to maintain. Behaviour must not change.

`ScannerEventHelper` stores the `ScannerSearchEventArgs` it receives in an internal field `tea`. The constructor builds the message from the event id, throws an `InternalException` wrapping an `ArgumentNullException` if the argument is null, and otherwise writes `eventId` into `EventId`. `RestoreEventId` and `Dispose` both write `nextEventId`, which is `NotInEvent`, back to the same field. Nothing is wrong at runtime. The problem is that `tea` gives no hint of what it holds, and the matching `TransformEventHelper`, `ScanEventScope` and `ScoreEventScope` are all moving to `eventArgs` and `_eventArgs`. I use that exact name here as well, so all four helpers stay parallel, rather than picking a different descriptive name for this one.

This is a pure rename. The order of operations stays the same, as do the `GC.KeepAlive` call, the exception types and the literal "tEventArgs" passed to `ArgumentNullException`. Because the field is `internal`, other code in the assembly may still read `.tea` directly. I need to search for such uses and update them, or the build breaks. Any callers that pass the argument by name as `_tea` also need a look. A test should pin down the unchanged behaviour. Constructing the helper sets `EventId` to the given id. Disposing it sets `EventId` to `NotInEvent`. A null argument raises `InternalException` without touching any state.